The Excel results export saves into a fixed folder, C:\SiCRER.24_25.GARRARIO\, while the message afterwards tells the user the sheets are in C:\SiCRER.24_25.SEPT\. Users can't find their files. Exports should go to the program's configured data folder, and the message should name that same folder.

Right now the SaveAs call in Form18 builds the path from a literal folder, C:\SiCRER.24_25.GARRARIO\, then appends resultados, datos(0), the shift from regresa_turno, Grado and nvle. The confirmation MsgBox names a different hard-coded folder, C:\SiCRER.24_25.SEPT\. So the two strings drifted apart, and any change to the install folder means editing literals in several places. I'll build the save path from ruta, the data folder variable, and have the MsgBox print ruta as well. That way the place we write to and the place we report cannot disagree. Fixing one literal to match the other would just leave the same trap for the next school year.

Because "resultados" is concatenated directly onto ruta, ruta has to end with a backslash. I still need to confirm that wherever it gets set. The folder also still has to exist, since SaveAs does not create it. The comment's example is wrong too: regresa_turno returns a number, so VESPERTINO gives "2", not "M". A test should check that the saved file's full path starts with the folder shown in the message.